The frame-item and layout-item types sit in namespaces whose names are unclear and meaningless, as do a few other namespaces such as those holding schedule bookmarks, dialogs and notice strips. Every reference, including the many exact-type checks in the animation timeline helpers, has to spell out these names, which makes the code hard to read, search and review. These namespaces should get descriptive names in line with their siblings such as LabelItems and AudioItems. Nothing the application does should change: each item must still resolve to the same properties, animations and annotations.

The animation timeline helpers decide what to do with an item by comparing its exact runtime type against a chain of known classes. They read a property through ReadProperty, pick the Animation or FrameAnimation, collect Annotations, and limit the animatable property list. FrameItem and LayoutItem appear in these chains fully qualified as T0yFTJpygMwAdKlVK0i.FrameItem and Oss0XHpkgAooblGnFAa.LayoutItem. Their neighbours read as LabelItems.LabelItem or AudioItems.AudioItem. The two opaque prefixes tell a reader nothing, and a search for "frame" or "layout" will not find them in a namespace.

I will rename the namespaces themselves to FrameItems and LayoutItems. While I am at it, I will also rename the other unclear namespaces that share using blocks with them: ScheduleBookmarks, Dialogs and NoticeStrips. I could add a using alias at the top of this file instead. But the qualified form shows up in many files: the canvas editor, the report exporter, the visuals code, and the snapshot builder in this same namespace. An alias would have to be repeated in each of those, and the real name would still be opaque. Renaming at the source fixes every consumer the same way.

I am deliberately not touching the dispatch logic. The exact GetType() comparisons mean a subclass of FrameItem or LayoutItem is not matched. The annotation lookup is the one place that goes through EffectHostBase.IsKnownType instead. Turning these chains into virtual members would be a separate behavioural change, so every branch keeps its order and its target. FrameItem still resolves through ReadProperty and Animation. LayoutItem together with AudioItem still gets only UIElement.VisibilityProperty in the property list, so those two items remain show/hide-only.

There are risks beyond compilation. If anything looks types up by their full name, the rename changes what it sees. That could be saved project data, a type-name string table, XAML namespace mappings or reflection. I still need to search for the old namespace strings outside C# identifiers, and I need to check whether persisted files record type names. I also need to check that no existing class or namespace is already called FrameItems, LayoutItems, Dialogs, ScheduleBookmarks or NoticeStrips, so the new names introduce no ambiguity. The class names FrameItem and LayoutItem differ from their new namespaces, so resolving them should be straightforward.

Every file that imports or fully qualifies the renamed namespaces has to be updated in the same pass. That means the using blocks in CanvasEditor, MediaViewer, BoardLayout and the other importers. It also means the explicit casts in the canvas editor's LayoutItem and FrameItem handling, the ReportExport WriteGroup branch, the App.Visuals2 LayoutItem branch, and the snapshot builder's visibility keyframe code. The declaring files for the classes must change their namespace lines. A missed reference will fail the build rather than fail silently, which is reassuring.

A test should pin down that the behaviour has not moved. For a FrameItem, the property reader should return the same value as before, the animation lookup should return its Animation, and the annotation lookup should return its Annotations. A LayoutItem should yield its Animation, and its animatable property list should contain only the visibility property, just as an AudioItem's does. The visibility snapshots built for both items should keep their current offsets and times. If projects persist type names, a round trip of a saved project containing frame and layout items should also load cleanly.